The building VFX settings share one angle-type enum between projectile departure and other angle options, so departure angle behaviour cannot be configured independently. Departure angle type should use its own dedicated set of choices, with projectile departure direction still honouring Constant versus a randomized range.

Right now InitDepartureDirection compares VfxSetting.ProjectileDepartureAngleType against BuildingVFXSetting.ProjectileAngleTypes.Constant. If Constant, it uses ProjectileDepartureAngle directly; otherwise it draws a random vector between ProjectileDepartureAngle_From and ProjectileDepartureAngle_To via Main.Game.Rnd.GetVector3, then works from Attacker.ModelTransform.forward. Because the departure setting is typed with a generic ProjectileAngleTypes enum, it is coupled to whatever else uses that enum, and the departure options cannot grow or differ on their own.

The settings class is probably getting a departure-specific enum, so this comparison has to reference BuildingVFXSetting.ProjectileDepartureAngleTypes.Constant instead; the branching logic stays the same. I still need to check every other place that reads the departure angle type, and how existing serialized settings map their stored values once the field's enum type changes. A test should confirm that Constant yields exactly ProjectileDepartureAngle and the other type yields a value within the From/To range.